The test sample builder for CFDI 4.0 invoices always writes the issuer's tax regime as 601. Because of that, tests can't cover invoices from issuers under other regimes. Any logic that depends on the issuer's regime can't be exercised with these samples. Tests need a way to choose the issuer's regime for a sample, and existing tests must keep producing the same XML.

CfdiSamples.Invoice builds a CFDI 4.0 document from a string template. The uuid, issuer, recipient, subtotal and date are parameters, but the Emisor element's RegimenFiscal is a literal "601". That is why every sample issuer looks like the same kind of taxpayer. I want tests to ask for an issuer with a different regime, probably for regime-based classification or validation somewhere in the code under test. That code still needs a look to confirm it reads Emisor/@RegimenFiscal.

I'll add an optional trailing parameter, regime, defaulting to "601", and interpolate it into the Emisor element. Putting it last with a default keeps every existing call compiling and producing identical XML, including calls that pass date positionally. I considered a separate builder or a post-processing string replace. Both are clumsier than following the pattern the date parameter already sets.

The Receptor's RegimenFiscalReceptor stays fixed at "601". Only the issuer side needs to vary for now, so I'm not widening the change. The value is interpolated as-is with no validation, which is fine for test data. A new test should pass a non-default regime, such as a simplified-regime code, and assert that the issuer's regime read from the parsed invoice matches it. Existing tests should keep passing unchanged.